The cell value member in the BigData export and verify code is spelled with a Cyrillic "с" as its first letter, which looks exactly like a Latin "c". Typing cellValue by hand fails to compile, and text searches for it miss every use, which makes the export and verification code hard to work with. The member should be spelled entirely in Latin letters as cellValue throughout the project. Exports and checks must behave exactly as they do today.

Every place that reads a grid cell's text goes through a member named with a Cyrillic first letter. This file has four such places: the filter that keeps rows of _allRow3 whose column 1 equals uniNum, the check that skips child rows from GetRowChild2 when every cell is blank, and the blank-row early returns before СвДоход and the purchase-book element. The other export and verify classes use the same name in the same kinds of spots: matching child rows on column 2 against ordNum or k2, and returning early on rows that are empty or all whitespace. Nothing about the logic is wrong. The problem is only that the name cannot be typed or found reliably.

I am doing a straight rename everywhere. I am not keeping the old name alongside a Latin alias, because two spellings of the same member would bring back the confusion. The compiler will catch any use I miss, as long as the declaration on the cell type is renamed as well. That declaration probably lives in a shared row or cell class that I still need to update. Anything that names the member as a string, such as reflection, serialization or binding paths, would not be caught by the compiler, so I need to search for those separately. The comparisons themselves stay identical: exact string equality on the cell value in a fixed column, and IsNullOrWhiteSpace across all cells. Tests should show that export XML and verify messages are unchanged for the same input. That includes all-blank rows producing nothing, and one unique number still yielding several ДохРасчНал6.1 elements. A search for the Cyrillic spelling should come back empty.